In the node properties dialog, the local variable that holds the number of DateTime ticks in one second is named `nano`. The name suggests nanoseconds, but a tick is 100 ns, so the value is really ticks per second. The comment just above it has to explain this. Readers of the timestamp conversion code can easily misread the scaling. The variable should carry a name that states what it holds, and the dialog's behaviour must not change.

The dialog converts the node's stored CreationTime, ModificationTime and LastAccessTime, which are seconds since 1970, into DateTime values. For each one it adds the seconds between 0001-01-01 and the epoch (taken from `span.TotalSeconds`) and multiplies by `nano`, which is 10,000,000. That factor is correct, because a DateTime tick is 100 ns. The name is the problem: "nano" reads as nanoseconds, or as a billion. Someone checking the maths could think the scale is off by a factor of 100, or "fix" it to 1e9. I'll rename it to `ticksPerSecond` so the name matches the comment and the three places it is used. I'm choosing a rename over swapping in a framework constant such as TimeSpan.TicksPerSecond so the change stays purely cosmetic and carries no risk.

The value 10000000L and the arithmetic stay exactly the same. The behaviour is therefore unchanged, including the case where an out-of-range value makes the DateTime constructor throw. All three uses, for create, modify and access, have to be renamed together or the code won't compile. Other methods in the dialog probably do similar conversions, for example in DoUnBindings or wherever times are written back. Those should get a look for the same naming so they read the same way. A test would only need to confirm that a known epoch-seconds value still lands on the same date and time in both pickers.